The block codec class carries about twenty alias methods and three alias buffer properties, each forwarding to one of three real members. Several names suggest the wrong operation: `decompressbyte`, `DecryptPacket` and `DecryptInstructionPage` actually compress, and `GetCRC_` actually decompresses. This makes the packet framing code hard to read and easy to misuse. I want the class to expose exactly one name for the shared buffer, one for decoding and one for encoding, with every caller using those names. Packet handling must behave exactly as it does now.

Right now the class has a single `SharedBuffer`, a 129-byte array used for short packets. Beside it sit three read-only properties, `sOutCRCTable`, `ScratchBuffer` and `CBuffer`, and each one returns that same array. Below them is a block of one-line public methods that share the same signature, taking an input array and length and returning output by `ref`. Ten of them forward to `DecompressBlock`. Nine forward to `CompressBlock`. None adds any behaviour.

The trouble is that the names tell you nothing, or tell you the wrong thing. `TryDecrypt`, `C1_S0_DECODE` and `GetCRC_` all decode a block. `decompressbyte`, `DecryptPacket` and `C1_S0_RTP_Encode` all encode one. Someone reading a framing class sees `decompressbyte` and reasonably assumes the data is being inflated, when it is being compressed. The aliases probably exist because each framing class picked its own name for the same step.

My plan is to delete every alias and point each caller straight at `SharedBuffer`, `DecompressBlock` or `CompressBlock`. I could mark the aliases `[Obsolete]` and remove them later, or keep a few "nice" ones. But all the callers are inside this project, so a gradual path buys nothing. Keeping any alias would also leave the question of which name is the right one. Once the aliases are gone, the compiler becomes the checklist.

Behaviour should not change. Every buffer property returns the same reference as `SharedBuffer`, so a caller that switches to the field gets the same array instance. Its existing `Length` checks and its thresholds for choosing the shared buffer over a fresh allocation stay exactly as they are. I am not touching those comparisons, even where their constants look odd. Each method alias passes its four arguments through unchanged, so replacing the call with the target method keeps the same `ref` semantics for the output array and length.

There are two static instances, and each keeps its own tree. When I rewrite a call site, I must keep the instance it already uses. I am only renaming the member, not moving calls between the encoder and the decoder. This matters most for the encode paths, which use the second instance, and the decode paths, which mostly use the first.

The call sites in the framing and network handlers all need updating: the movement, login, item-skill and coin handlers, and probably others I have not opened yet. A build will catch any missed direct reference. Anything that reaches these members by name through reflection or a string lookup would not be caught, so I still need to check for that. The comment above the buffer also needs updating so it stops promising other names.

For tests, I want a round-trip check: encode a few payloads with `CompressBlock` on one instance, decode them with `DecompressBlock` on the other, and confirm the bytes and lengths match. That should include an empty or very short input and one near the 129-byte buffer size. A second test should confirm that `SharedBuffer` keeps returning the same array across calls. Ideally, one test per framing handler would also feed in a captured packet and confirm the output is unchanged by the rename.